The head bone path "Hips/Spine/Spine1/Spine2/Spine3/Neck/Neck1/Head/" is spelled out again and again across the test suite: in style store, my-style, face capture and dressing tests, and in the scene helper. Any rig change means hunting down every copy. The path should be defined once and shared by all of these tests.

Today DressingTests and FaceCaptureTests each keep a private Head constant. MyStyleTests and the DressStyleStoreTests case that sets up "galvorio_b_01" inline the full string. SingleScene.Item does the same for non-suit items. They all have to agree, because hair and accessory prefabs must hang their meshes under the same bone path the figure exposes. A duplicated literal can drift silently. The tests would then fail with a confusing null Find rather than at the source.

SingleScene already describes the figure and builds item bundles, so I'll put one public const Head there and drop the two private copies. Every caller then goes through SingleScene.Head. Keeping it in DressingTests as internal would also work, but the scene helper owns the figure layout, so it belongs there. The trailing slash stays part of the constant, because callers append a child name. DressingTests also passes it straight to Find, which presumably tolerates the trailing slash, since it does so today. Behaviour is unchanged, so the existing tests passing is the check.